Saving a LOAI_HINH entry in the category dialog reports success even when the database write fails. A rejected insert still returns true, and a failed update still writes a change to the audit trail and closes the dialog. The save should report failure and leave the dialog open, so users don't believe unsaved data was stored.

Right now the save method calls data2Object and then branches on formStatus. On Insert it calls DataRepository.LOAI_HINHProvider.Insert. If that returns true, it adds the entity to the list, selects it and calls LoadData. If it returns false, it does nothing and falls through, so the method still returns true. The comment there even says so. On Update the result of LOAI_HINHProvider.Update is ignored. The code goes straight on to TrackChange.WriteTrackChange with the new and old codes (strMa_old), so a failed update is logged in the audit trail as a change.

I want both branches to return false when the provider returns false. I'll also reset Cursor.Current to Cursors.Default before returning, since the wait cursor is probably set earlier in the method and the normal path restores it later. In the update path the check has to come before WriteTrackChange, so no audit row is written for a write that didn't happen. I'll also correct the comment. A test should stub Insert and Update to return false. It should check that the method returns false, that no list item is added, and that WriteTrackChange is never called.